The path enumeration code in the analysis layer is hard to read because its fields and parameters have meaningless names. PathEnumerator stores the two endpoints as node0_ and node1_ and the directed flag as c_. ConvertingEnum and ConvertPath also use node0/node1/n0/n1. A reader cannot tell which node is the start and which is the end without tracing calls, and c_ says nothing at all. The names should state each value's role: start node, end node, and whether the search is directed. Behaviour must stay exactly the same.

PathEnumerator holds a TelriVanAdapter, two Node fields named node0_ and node1_, and a bool named c_. The constructor takes the endpoints as node0 and node1 and the flag as directed, then stores them. GetEnumerator passes the nodes and the flag to Algorithms.Paths.FindAllPathsCursor and wraps the resulting cursor in a ConvertingEnum. ConvertingEnum keeps its own node0_ and node1_, filled from constructor parameters n0 and n1. Its Current maps both back through GetOriginalNode before calling ConvertPath. ConvertPath builds a Nodes sequence from node0_ and hands node0_ and node1_ to the Path constructor in that order.

The only problem is naming. The doc comment on c_ already has to explain that it is the directed flag, which shows the name alone carries no meaning. node0 and node1 hide what the code clearly relies on: the first node is where the path begins. Nodes is built from the edges starting at node0_, and the two nodes go to Path in a fixed order. So node0 is the start and node1 is the end. I will name them startNode and endNode, with matching trailing-underscore fields, and rename c_ to directedSearch_.

I could also rename the constructor's directed parameter, or the underscore-suffixed parameters of ConvertPath (telrivanAdapter_, edgeList_). I'll leave those alone. directed is already clear, and changing the parameter style of ConvertPath goes beyond this fix. However, ConvertPath's node parameters are node0_ and node1_, so I'll rename them to startNode_ and endNode_ to keep the same words across all three places. They keep the trailing underscore for consistency with their neighbours.

The main risk is swapping the order by mistake. Every call must keep passing the former node0 where the start goes and the former node1 where the end goes. That applies to the FindAllPathsCursor arguments, the ConvertingEnum constructor, the two GetOriginalNode calls, and the Nodes and Path constructors. In ConvertingEnum the constructor parameter telrivanAdapter_ shadows the field, and the assignment goes through this. That stays as it is. The new node parameter names, startNode and endNode, do not collide with the fields startNode_ and endNode_.

Nothing outside this file should need to change. All renamed identifiers are private fields, constructor parameters, or parameters of an internal static method. Callers pass arguments by position, so renaming parameters does not affect them. A named-argument call such as node0: would break, but the compiler would catch it immediately. I should still search the project for any named-argument use of ConvertPath, just to be sure.

Since behaviour does not change, the useful test pins down orientation. Enumerate paths between two distinct nodes in a small graph and check the following. Each Path reports the original start and end nodes in the right order. The first node in its node collection is the start. The distance equals the edge count. A directed search finds no path from end back to start where the edges only point one way. That catches any accidental swap of the endpoints or of the flag.